In the loading screen manager, the field that holds the smoothed, on-screen bar value is named `val`. The name doesn't say what it holds, so it is easy to confuse with `progress`, which is the real load progress. Give it a descriptive name that marks it as the displayed progress. Behavior of the bar and of scene activation must stay exactly the same.

Right now `progress` keeps the highest `asyncOp.progress` seen so far. `val` moves toward it by at most 0.5 per second without overshooting. `val` picks the sprite through `Mathf.FloorToInt(val * 14f)` into `progressBars`, and once it reaches 0.9 it lets the scene activate and clears `asyncOp`. So `val` is the shown progress, which trails the real progress. Its name hides that, and the code reads as if the two could be swapped. I'll rename it `shownProgress`, since it pairs well with `progress` and spells out the difference. A longer name like `displayedProgressValue` would just be more verbose.

This is a pure rename of a private field. The math stays as is: the 0.5 rate, the 14f multiplier, and the 0.9 threshold. Nothing outside the class can refer to a private field, but I should still grep the file for any other `val` uses and fix the comments that mention it, rewrapping them where the longer name pushes past the line width. For tests, nothing new is needed beyond checking that the bar still fills at the same pace and the scene still activates at 0.9.